When a scene tree act is given a panel name that has no matching Lua table, it crashes with a null dereference. That aborts the scene and gives no useful hint about the cause. It should instead report the missing panel name clearly, end the act without showing anything, and let the scene carry on.

Right now OnStart calls LuaManager.TryGet(panel, out var lt) and throws away the boolean. It then goes straight to lt.Get<XLua.LuaFunction>("show"). When the name is unknown, lt is probably null, so we get an exception whose message says nothing about which panel was missing. The fix is to branch on the TryGet result. On success we call show with get_station_id(input.host), as before. On failure we log an error that names the panel. I prefer this to a null check on lt because TryGet's return value is the contract.

ctx.status is set to CompStatus.FAILURE after the branch, and it stays that way on both paths. I keep that behaviour because the act ends at once either way. The sibling show-panel node gets the same guard but sets COMPLETE and returns early. That status choice may be worth checking.

A test should cover two cases. With an unregistered panel name, OnStart must not throw, must log the name, and must end with FAILURE. With a registered name, show must be invoked exactly once.